The settlement-wise details query builds the nodel, physical, demat and settlement filter lists, but the text it stores still ends with a leftover fragment of the " Or " joiner. Users see a dangling "Or" (or stray "&nbsp;" markup) at the end of each filter. Each stored filter should end cleanly with its last term, and an empty list should still stay empty.

Before each list is wrapped with String.Format(Resource.FEWZ(21789), ...), the code cuts off its last two characters whenever the list is non-empty. The comment says only that the last two characters are cut. The joiners are much longer than two characters, though. From the text I mean to trim, the nodel list probably ends with "&nbsp; Or &nbsp; " and the physical, demat and settlement lists with " Or  ". So cutting two characters leaves most of the separator in the stored NodelFilter, PhysicalFilter, DematFilter and SettlementFilter.

I will subtract the length of the matching separator literal instead of a fixed 2. That keeps each trim tied to the separator it removes. It also avoids a blanket TrimEnd, which could eat characters that belong to a real term. I still need to check the accumulation loop above: the strings appended there must be exactly "&nbsp; Or &nbsp; " for nodel and " Or  " for the others, including spaces. If they differ, the trim goes wrong again, or Substring throws on a short list. The empty-list guard stays as it is, so empty lists are stored empty. A test should cover one term and several terms for each list and check the result ends with the last term and has no trailing "Or" or "&nbsp;". It should also check that an empty list stays empty.